The scene builder for our headless harness still wires references the game scripts no longer use. It gives the trash manager text and pause-button anchors plus the pause button, gives the tutorial manager a background list, and creates objects in the tutorial scene only to feed them. The builder should wire only what the components actually consume, so the main and tutorial scenes build cleanly and match the real scene setup. Lookups of active objects by name should still work and still report when nothing active has that name.

Right now `BuildMain` and `BuildTutorial` both call `SetTrashManager`, just before the `SetAll` on the UI. It fills `trashPrefabs`, `powerUpPrefabs`, `parent`, `spawnY` and `bins`, and also `textX`, `pauseButtonX`, `pauseButton` and `powerUpSprites`. The tutorial builder makes a `TextX` and a `PauseButtonX` transform and a `Background0` picture. Those exist only to be handed to the trash manager and to the tutorial manager's `backgrounds` field. The trash manager and tutorial manager probably no longer depend on these references. Wiring them anyway makes the builder describe scenes that differ from the real ones. If `Set` checks for the named field, it probably fails outright.

I'll reduce `SetTrashManager` to the spawn point, the containers, the items parent and the power-up icons. It keeps the prefab generation from `Catalogue` and `PowerUps` as it is. I could leave the old signature and simply not use those parameters. That would keep callers compiling, but it would hide the fact that nothing needs them. A narrower signature makes both call sites say exactly what the manager consumes. In `BuildMain` the `textX`, `pauseX` and `pauseButton` values still go to the UI object through `SetAll`, so they stay there. In `BuildTutorial` nothing else reads `textX`, `pauseX` or the background. I'll drop them, along with the `backgrounds` assignment. The tutorial's `pauseButton` remains, because the UI still receives it.

`MakeCanvas` adds a `Canvas` component after setting the 1080 by 1920 rect. I'll stop adding it and keep the sized transform. Probably nothing in these scenes reads that component. I still need to look at whether any code fetches it from the canvas object before I'm sure.

In the host, `Find` filters `Engine.Live()` for an object with the right name that is `activeInHierarchy`. I'll route it through `GameObject.Find` so lookups follow the normal engine path. I still need to confirm that this `GameObject.Find` honours the same active-only rule. Otherwise the "nothing active is called" message would no longer be true, and a test would start finding hidden objects such as an inactive overview panel.

A test should build both scenes without errors. It should check that the trash manager's `trashPrefabs`, `powerUpPrefabs`, `parent`, `spawnY`, `bins` and `powerUpSprites` are populated, with `bins` matching the container transforms in order. It should confirm that the main scene's UI still gets `textX`, `pauseButtonX` and `pauseButton`. It should check that the tutorial scene no longer contains objects named `TextX`, `PauseButtonX` or `Background0`. Finally, host lookups should return an active object by name and return null, with the console message, for an inactive one.